The configuration screen loses or misplaces some edits. When a subfolder is added and I press Effect without changing anything else, the new subfolder is not written. When two base settings have no alias, editing the second one changes the first. A row chosen in one subfolder can be overwritten after I switch to another subfolder and press Modify. A subfolder name such as "3 sub" is accepted, and the save then fails. I want each edit saved exactly where I made it, and an invalid name refused straight away with "子目录名称不合法！".

I am fixing four faults in the Config control, and the tests must pin each one down. Right now btSubAdd_Click only checks that the name is filled in and not already in the list. It then calls AddMsgInfoCopyStruct, which appends a block of template defaults, and updates the combo box. The save code later turns the subfolder name into an element name with doc.CreateElement. A name like "3 sub" is not a valid XML name, so it gets past the add and then breaks the save. The right place to reject it is at entry. XmlConvert.VerifyNCName states a rule that is stricter than the one CreateElement applies. Checking there gives the user a clear message instead of a save that fails.

The add also never sets ModFlag. Effect probably depends on that flag to decide whether there is anything to write. So adding a subfolder and pressing Effect with no other edit does not save it. Setting ModFlag right after AddMsgInfoCopyStruct is the smallest fix.

For base settings, the code that picks the control for the selected row loops over BaseConfigStruct. It takes the first entry whose Alias matches the row's alias. Two entries with no alias share the same empty alias, so choosing the second one resolves to the first. Every base entry is already listed in order, so the row index equals the array slot. I compare the index against btBaseMod.ListViewIndex instead of the alias. That keeps matching right for entries that have an alias, and it also fixes the ones that do not.

When cmbSubChoose changes, the code enables btSubDel but leaves btSubMod in whatever state it was. Modify can then still act on a row chosen in the previous subfolder's list. I disable btSubMod when the subfolder changes, so it waits until a row of the new list is selected. A disabled button ignores PerformClick, and the test can rely on that.

In the existing test, I type "3 sub" before "sub3" and check that "子目录名称不合法！" appears as the last message box. That adds one box, so the expected count goes from 3 to 4. Next I switch to sub1 and edit its 接收方ID to 2000000002. Then I switch to sub2, type 4000000004 and click Modify. After reloading the properties, sub1receiveid must still read 2000000002.

A new test edits the shipped SystemConfig.xml. It points the usermsg template's senddir at send/sub4/ and its receiveid at 3000000004, and it appends a userbase "extra" with no alias, so there are two unaliased settings: tomcatservadr and extra. The test adds sub4 and presses Effect. Then it selects the last base row, sets it to 7, presses Modify and presses Effect again. It expects exactly two "重新启动服务后配置将生效！" boxes. It also expects msgtypes to be "sub1,sub2,sub4", sub4receiveid to be 3000000004, and extra to be 7.

The comment next to CreateElement in the save code claims the save fails on a bad name. That will no longer be true once the add rejects such names, so it should say that btSubAdd_Click accepts only valid XML names.